The cart page's colour change and line deletion are only checked at the service level (the existing test calls the cart's `Delete` directly). Nothing renders the `Check` page and drives it like a member would. I want a test that does exactly that:

- Pick a new colour on a line. The size choices, the line subtotal and the stored product detail should all follow.
- Remove a line. It should leave both the page and the database.

Separately, the password-reset test checks the "連結已失效" toast immediately after clicking. The toast appears only after async work, so that check is timing-dependent and should wait for the toast instead.

The reset test clicks `button.general` and then reads `browser.Toasts.Markup` at once. The click handler probably awaits a call before it raises the toast, so that read races the handler. It passes only when the handler happens to finish first. I'll wrap the check in `WaitForAssertion` on the toasts fragment, which re-runs the assertion as the fragment re-renders until it holds or times out. A fixed delay would either be slow or still flaky, so I'm not using one. The rest of that test, including the database lookup of the member, stays as it is.

For the cart I'll add a test alongside the service-level one. It seeds two `ShopCar` rows for member 1, presumably the member `MemberBrowser` signs in as: a green 150g tea and a red 250g jam, each with quantity 1. Then it renders `Check`. Each line is located by its `#shopcart-{key}` element and the enclosing `li`. I'll re-find the row after every interaction rather than holding on to an element, because a re-render replaces the nodes.

Changing the colour select on the first line to "金" should do three things, going by the seeded product details for product 1:

- The size select should list "300g".
- The row should read "小計:$880".
- The stored line's `ProductDetailKey` should become 3.

Asserting on the database, not just the markup, is what shows the change was saved and not just displayed. Clicking `.btn-remove` on the second line should remove its `#shopcart-` element from the page and its row from `ShopCar`.

The fixture is shared across the class, and the existing test also reads the whole `ShopCar` table. So the test has to leave no rows behind. The deleted line cleans itself up. I'll remove the first line at the end with an `ExecuteDelete`. A failure partway through would still leave that row behind, so test order could matter there. The other tests' seed data still needs a look to be sure that "金"/"300g" and the 880 subtotal match what product 1 actually carries.

The payment tests that change alongside this one depend on the checkout page re-rendering once it has worked out the voucher cap. That is why `StateHasChanged` follows the `MaxPayGitVoucher` calculation. It doesn't affect this file.